The group alarm processing code and the alarm list setup are hard to read. Local names don't follow the project's prefix convention (channelconfig, pnc, aaa, and a bool called nReturn). The group code is also cluttered with needless casts to int and long, U suffixes on small literals, and "+= 1U" where ++ would do. I'd like these methods tidied so they read like the rest of the codebase and are easier to review. Nothing should change: the same status bits, group counts and change flags must come out for every input.

ProcessGroupAlarms takes the channel's config and compares the old alarm and ack words with the new ones for status bits 0, 1, 5 and 6. Bit 9 suppresses bits 0, 1 and 5, and bit 8 set on both sides suppresses some count increments and flags. For each group the channel belongs to, it adjusts uiNrOfAlarms and uiNrOfUnAckedAlarms and sets entries in the two output arrays. The logic is fine. What makes it hard to follow is the noise: a local called channelconfig that breaks the prefix convention, "(int)" wrapped around every masked comparison, "0U", "7U" and "+= 1U" in the loops, and "(int)" on every array index. The helpers add more. IsGroupQuadBitSet widens the quad to long and shifts 1L, and IsGroupQuadSet casts its index to int.

I'm making this a pure cleanup, not a restructure. The nested ack/alarm branches are subtle: bit 6 clears both bit 9 flags partway through, and the underflow guards sit before the decrements. Flattening or re-deriving them in the same step would make any behavior change hard to spot. So I rename the config local to chChannelConfig. I drop casts the compiler does not need, because ushort & ushort and ushort & int already promote to int, and C# accepts uint array indices. I replace the compound increments with ++ and --. The comments stay exactly as they are.

IsGroupQuadBitSet needs the most care. Today it masks a long with 1L << bit. If the quad element is a uint, which the "!= 0U" comparisons suggest, then 1U << (int)bit gives the same mask for bits 0 through 31. That includes bit 31, where 1U << 31 is 0x80000000 as an unsigned value, so the test stays non-negative and correct. The shift count is masked to five bits for uint and six for long, so the two forms differ only for counts of 32 and up. The caller's loop stops below 32, but the method is public, so I should check whether anything else calls it with a larger bit. Index arithmetic is also safe. uiGroupQuad * 32 + uiQuadBit stays uint and tops out at 255, within the 256 groups the comment describes.

The guarded decrements keep their "> 0" checks, now against plain 0. On a uint, "--" after that check cannot wrap, exactly as before. The final writes of i_usNewAck and i_usNewAlarm into the config local are unchanged apart from the rename. Whether CHANNELCONFIG is a value or reference type matters for those writes, but this cleanup leaves that behavior exactly as it is.

The alarm server constructor and UpdateAlarmList get the same treatment for consistency. The loop variable pnc becomes uiReportType, the throwaway aaa is inlined into the Add call, and nReturn becomes bReturn because it holds a bool. That loop still creates lists for report types 0 through 4, using AlarmList for 0, AlarmListWarning for 3 and AlarmListAdd for the rest. UpdateAlarmList keeps its copy-then-dispatch order, including the existing note that a type 0 alarm reaches list 0 twice.

A test should compare the old and new output for ProcessGroupAlarms across combinations of old and new alarm and ack words. Those should include bit 8 set on both sides, bit 9 set on either side, and changes confined to bit 6. It should check membership in groups at quad bit 0 and bit 31 and in the last quad, and check counts that start at zero so the decrement guards are exercised. Both output arrays and the resulting group counters should be identical. IsGroupQuadBitSet deserves a direct check at bit 31 of a full quad.